The dressup view model file does not build cleanly. It imports many namespaces it does not use, which ties it to libraries it does not need. Its club-share path calls the snapshot helper by a name whose casing differs from the rest of the snapshot code. It should compile with only the imports it needs.

This partial of DressupViewModel imports a long list of namespaces, including Newtonsoft.Json, SimpleJSON, MeshSelection.SkinEditor, the DressupWindows repositories, OurMallGame.Assets and several service implementation namespaces. Nothing in this file appears to use them. In the share path, when MyUserProfile.HasClub is true, it sets ForShareClub, calls PrepareSnapShot, and then calls RemoveSnapshotTex. The rest of the snapshot code uses a lower-case "s" (RemoveSnapshotTex, _snapshotTex), so the helper is probably named PrepareSnapshot. The mismatched call likely does not resolve. I will fix the call site rather than add a PrepareSnapShot alias, because an alias would only keep two names for the same thing.

C# usings apply per file, so each partial (the MainMenuViewModel files too) needs its own pruning. Before I drop a namespace, I still need to check that nothing in the file relies on it for extension methods or type names. Otherwise a removal that looks harmless breaks the build. The test is that the project compiles. Sharing to a club should still prepare the snapshot before RemoveSnapshotTex runs.